The helper on ConvertTool that strips the "FB:" framing from printer replies is spelled removeRedundantBtye, with "Btye" instead of "Byte". Every reply parser in the utility calls it. That includes the main window's RFID and other column setters, the RTC handler, the string-reply readers and the unit test. The typo makes the helper hard to find by search, and it looks sloppy in IntelliSense. It also tends to get copied into new code. The helper should carry the correctly spelled name everywhere it is declared and used. Behaviour must not change, and the solution must still build.

Today ConvertTool declares a public static method, removeRedundantBtye(byte[] recBuffer). It turns the buffer into a List<Byte> and removes elements by index to cut off the framing around a reply. Its doc comment describes the result: a 10-byte input keeps original indices 3 to 7, and fewer than five bytes makes a RemoveAt throw. The callers all follow the same pattern. They decode the buffer with Encoding.Default, check whether the text contains "FB:", and if so pass the bytes through this helper. Otherwise they use the data as is.

The only problem is the name. "Btye" is a transposition typo. Anyone searching for "Byte" in the tool class misses it, and new handlers copy the typo. Nothing about the logic is wrong for this task, so I rename the identifier and leave the body alone.

I could keep the misspelled method as an [Obsolete] forwarder next to the new one, so callers I haven't touched still compile. But ConvertTool is internal to this utility, under PirnterUtility.Tool, and as far as I can tell every caller lives in the same solution. A forwarder would just keep the typo alive in IntelliSense. A clean rename across all call sites is simpler, and the compiler will flag any site I miss. I also leave the namespace spelling PirnterUtility as it is. Renaming a namespace reaches far beyond this helper and would disturb XAML and project references, so it is out of scope.

Besides the declaration, I need to update every call. There are thirteen in MainWindow, spread across the RFID column setters, the read-RFID setter and the other reply handlers. There is also one in SetRTCColumnData in another window, three in the string-reading helpers, and four in the file that calls it through the Tool.ConvertTool qualifier. The test in PrinterUtility.Tests calls the helper directly, so it has to change as well. I'll finish with a solution-wide search for "Btye" to catch anything left, including comments or reflection-style string references. I doubt there are any, but that still needs a look.

No edge cases change. The length and index arithmetic, the exception for buffers shorter than five bytes, and the "FB:" check done by callers all stay exactly as they are. The rename does not make the repeated Contains("FB:") branching any worse, and I'm not folding it into a shared helper here. That would be a separate refactor with its own risk.

For testing, the existing RTC test already builds a reply with the "FB:" prefix and trailing "\r\n" around a block. It runs that through the helper and then through BytesToStruct into RTC_DATA, and asserts slClockDisplay. Once it calls the renamed method, it pins down that the renamed helper still produces a payload that parses correctly. It covers both the prefixed and unprefixed paths. A successful build is the main check that no call site was missed, and the test run confirms the unchanged behaviour.